The payload class for a global-coordinate position target (timestamp, integer latitude and longitude, altitude, velocities, accelerations, yaw, yaw rate, type mask and coordinate frame) does not encode or decode anything. Deserialize leaves every field untouched, and Serialize writes nothing to the buffer. Both the reported maximum size and Serialize's return value are 53, which does not match the fields the class holds. Messages of this type therefore go out as garbage and come in empty. The payload should round-trip all of its fields in the MAVLink wire layout, and it should report the correct byte count.

Right now GetMaxByteSize returns 53 and Serialize returns 53 without touching the buffer. Deserialize is empty. The comment already warns that the two numbers have to move together, so the sizing logic and the reported write count both depend on them. Adding up the fields gives a different total. There is a uint32 boot time, two int32 coordinates, nine floats (alt, vx, vy, vz, afx, afy, afz, yaw, yaw rate), a uint16 type mask and a single frame byte. That comes to 4 + 4 + 4 + 36 + 2 + 1 = 51, not 53. The extra two bytes would make callers size buffers and advance indexes past the real payload. So both return values become 51, and the comment is updated so it still states the coupling correctly.

For the encoding I'm using explicit BitConverter reads and writes at fixed offsets. This follows the pattern the neighbouring payloads use: the attitude-style one with 28 bytes, the mission-item-int one and the command-int one. The fields appear in MAVLink's size-sorted order. The 4-byte fields fill offsets 0 through 47, the type mask sits at 48 and the frame byte at 50. The type mask is cast through ushort and the frame through byte, because those are the wire widths of the two enum types. Explicit offsets keep the layout visible and easy to compare against the message definition. They also avoid relying on field declaration order, which a generic marshaller would depend on.

There are a few edge cases. BitConverter follows host endianness, while MAVLink is little-endian. That holds on the usual targets, but it is worth a glance if big-endian hosts matter. Deserialize ignores payloadSize and always reads through offset + 50. MAVLink 2 can truncate trailing zero bytes, so I need to check whether the receive path hands over a buffer padded to the full length. If it doesn't, the last reads could run past the received data or throw. Serialize assumes the caller's buffer has 51 bytes from index onward, and that is exactly why GetMaxByteSize has to be accurate.

Tests should pin down three things. First, a round trip with distinct non-zero values in every field, including negative latitude and longitude, a non-trivial type mask and a non-default frame, must restore each field exactly. Second, the bytes must land at the expected offsets when a non-zero index is used. Third, Serialize's return value must equal GetMaxByteSize, and both must be 51. Any registry or CRC table that records this message's length probably needs to be checked for consistency as well.